The frame reading and parsing code in the GSPI library keeps the body length byte of each frame in a variable called `mid`, and derives the payload size into a misspelled `payloadLenght`. Neither name says what the value is, so anyone tracing how a frame is read from the stream, or how `ProcessFrame` checks the minimum body size, has to work out the meaning from context. Please rename these so the code reads as what it does. Behaviour must not change: the same frames are read, the same bad-format responses come back, and the same payloads are extracted.

In the read path, after the leading bytes of a frame, the code reads one byte into `tempBuffer[0]` and stores it both in `frameBuffer` and in a local named `mid`. That value sizes `payloadBuffer`, bounds the read loop that keeps calling `stream.Read` until the whole body has arrived, and sets how many bytes are copied into `frameBuffer` and how far `idx` advances. `ProcessFrame` reads the same byte back from index 1, again as `mid`, returns `BadFormat` when it is below 3, and otherwise computes `payloadLenght = mid - 3` to bound the loop that fills `epm.Payload`.

The problem is naming, not logic. `mid` is unclear and hides that the byte is the body length, meaning address, extension, message type and payload together. `payloadLenght` is simply misspelled. I'm renaming both to `bodyLength` and `payloadLength` consistently in both methods. I'm choosing a pure rename over also cleaning up the read loop, even though `remaining` is only decremented while `totalRead < bodyLength` and could be tidied. Mixing a loop change into a rename would make the behaviour harder to check, so I'm leaving the loop alone.

I have to be careful to catch every use. In the read method that means the declaration initialised to 0, the assignment from `tempBuffer[0]`, the buffer allocation, `remaining`, both loop comparisons, `Array.Copy` and the `idx` increment. In `ProcessFrame` it means the declaration, the `< 3` check, the subtraction and the for loop bound. If one is missed, the build breaks rather than the behaviour changing silently, because `mid` will no longer exist. A related file is getting the same treatment: its misleading `exponentSign`, which actually holds bit 31, becomes `sign`.

No behaviour changes, so the existing frame tests should still pass as they are. If coverage is thin, useful tests to pin down are these: a frame with a body length of 0, 1 or 2 gives `BadFormat`; a body length of 3 gives an empty payload; a longer body yields exactly `bodyLength - 3` payload bytes in order; and a stream that returns the body in several short reads still assembles the full frame.